The effect tests build a main camera by hand in two separate tests. They also spell out the piece-orientation snapshot inline, and the power-up tests keep a private copy of the same snapshot logic. This duplication makes the tests noisy and lets the copies drift apart. Test setup should read as intent: get a main camera, and compare every piece's orientations before and after. The shared pieces should live in one place.

Two tests, CameraShakeShakesTheMainCameraAndPutsItBack and TheZoomKeysTakeTheCameraOutAndBack, build a GameObject named "Main Camera" with a Camera component and the "MainCamera" tag. Build already exists as a helper, so I'll use Build.MainCamera(). I'm assuming it makes the same tagged camera that Camera.main finds, and I should check that. TheRandomizerKeyScramblesEveryPiece joins each GamePieceScript.orientation over PuzzleMovement.allPuzzleCubes. That is the same expression PowerUpTests holds as a private Orientations(). I'll move it to the shared Game class as Game.Orientations() and have both test classes call it.

With a string array on both sides, the randomizer assertion becomes a Zip of the current orientations with the earlier ones, plus a NotEqual on each pair. Zip stops at the shorter sequence. Both arrays come from allPuzzleCubes in the same order, and the level is not rebuilt between the two snapshots, so the lengths should match. Behaviour stays the same: each piece must differ from its own earlier orientation after "key e" and "wait 3". The camera tests still set the position to (0, 0, -10) themselves. In PowerUpTests, the calls change to Game.Orientations() and the local helper goes away. The tests themselves pin down the same outcomes as before.